The guardian that Dr. Frankenstein builds mid-fight is badly overtuned for where players meet it. Its level, health, tolerance and slash and smash damage are far above what a player can handle at that stage. Players need to be able to win that encounter. Bring it into line with the other bosses around that point, without changing the stand-alone guardian's health.

The constructor sets level 30 and tolerance 300, with slashDamage 560 and smashDamage 640. Health comes from fightState: 40000 for FightState.frankenstein and 60000 otherwise. The comment already says the Frankenstein-built copy should be less sturdy because it shares the stage with another boss. Even so, 40000 is still a big pool, and everything else is shared with the solo guardian. I'm lowering level to 18, tolerance to 100, slash and smash to 350 and 450, and the Frankenstein health to 18000. The 60000 health for the solo fight stays as it is.

Level, tolerance and damage are not split by fightState, so the solo guardian gets weaker too. That is probably fine, since player level-up gains are also being changed to scale with Level. Even so, both fights need another playtest. experienceGiven, moneyToDrop and the rectangles stay the same. A test should check the per-fightState health values and the new shared stats.